When another pop-up has left its own art in the shared board and button textures, opening the message pop-up from the main menu skips loading and shows that other pop-up's images. The message pop-up should always show its own board and button art.

Right now loadCommonPopUp returns early whenever whiteBoard and whiteTabBtnActive are both non-null. These fields are probably shared with other pop-ups, and any of them can leave its textures there. So the early return fires after a different pop-up has run, unloadPopUpImages is never called, and the message pop-up draws stale art. The guard only checks that something is loaded, not that it is this pop-up's set.

I'm keeping the fast path for the normal case and also requiring whiteTabBtnActive.name to be "PopUp_Button_Clicked". That is probably the asset name this method loads for the pressed button; I still need to confirm the load path's file name matches, since Resources.Load names the texture after its file. One texture is enough of a marker because the whole set is loaded together, and a mismatch now unloads and reloads. I'll update the summary comment to match. A test should open another pop-up first, then this one, and confirm the message art is loaded and a second call does not reload it.